The block-definition membership edit and its inspection read call the shared composition capture helper with its four boolean switches (member, reference, consumer removal, cyclic child) bound by parameter name. That helper's parameters are probably being renamed or reshaped alongside related geometry work, so these call sites break whenever a name moves, even though the intended values never change. The calls should keep passing the same flags in the same meaning without depending on the names. Token comparisons, preview readback and post-write verification must stay exactly as they are.

The composition capture is called in four places: in Resolve, to build the "before" state whose token must match the caller's expected definition token; in the membership inspection read, to produce the token and the reference list; in the preview readback, where Same compares against plan.Before; and in PostWrite, which runs both inside the write transaction and after commit. Every call passes the target, an exclusion set, the database, the transaction and the cancel delegate. It then passes allowMember true, allowReference false, removeConsumers true, and allowCyclicChild set either to whether any entities are being added or to false for the read-only inspection. The PostWrite call also passes plan.RetainedDefinitions as a trailing positional argument after the named ones.

The trouble is that these calls are tied to the helper's parameter names. If the capture helper's signature is renamed or reorganised, which probably happens with the other capture and copy work, every named call here stops compiling. The PostWrite call is the most fragile. It mixes named arguments with a trailing positional one, which C# accepts only while each named argument still sits in its declared position.

I'll bind the four flags by position: true, false, true, then the cyclic-child expression. I also considered renaming the call-site names to whatever the helper uses now, but that keeps the same coupling and leaves the mixed named/positional form in PostWrite. Positional binding removes the coupling and makes all four call sites look the same.

The danger with positional booleans is a silent swap. Nothing in the compiler catches true and false landing in the wrong slots. So before I settle on it I need to check the helper's current declaration order. The order I rely on is the five leading arguments, then member, reference, consumer removal, cyclic child, then the optional retained-definitions argument. If the helper has reordered or added a boolean, the literals have to follow that. The comment next to the token check explains why this matters: the token captured now must match the caller's, otherwise the edit would be applied to a composition the caller never inspected. Because inspection and Resolve both go through this helper, any drift between those two call sites would show up as spurious STALE_BLOCK_DEFINITION_TOKEN failures, or worse, as false matches.

Apart from dropping the names, the cyclic-child value has to stay exactly as it is at each site: edit.AddEntities.Length>0 in Resolve, preview readback and PostWrite, and false in the inspection read. plan.RetainedDefinitions stays last in PostWrite. No other logic moves.

For tests, a token taken from inspect_block.definition_membership should still be accepted unchanged by a following edit when there are no additions. It should also still be accepted when there are additions, since inspection passes false for cyclic children while the edit passes true, and I need to check whether that flag feeds the token. A definition changed between inspect and edit should still fail with STALE_BLOCK_DEFINITION_TOKEN. An add-and-remove edit should pass preview readback without BLOCK_DEFINITION_CHANGED and pass both PostWrite runs. The reference list reported by inspection should still exclude references when allowReference is false.